The resource-set import dialog builds its button set from the older DialogButtonType flags, while other resource manager dialogs are moving to one shared framework definition for standard Close/OK/Cancel buttons. The dialog should use that shared Close value so button handling stays consistent everywhere.

Today the import dialog's constructor sets Buttons to DialogButtonType.Close combined with DialogButtonType.Import, alongside the title, an 800 by 750 size and the import title string. Other dialogs in this area use DialogButtons, OkCancelButtons or DialogButtonType for the same standard buttons. I am moving them all to DialogViewButtons from TalviTec.PPSP.Framework.Views, so this file needs that using directive, and Close has to come from the shared set. Import is specific to this dialog and probably has no counterpart in DialogViewButtons, so it stays a DialogButtonType value.

The risk is in mixing two flag types. The bit for DialogViewButtons.Close must not collide with DialogButtonType.Import. Also, C# does not OR two different enum types without casts. Most other call sites cast to int or uint, so this expression and the Buttons property type still need a look. A test should confirm the dialog shows exactly Close and Import, and that Close still closes it.